When a user clicks the checkbox for someone whose insurer has no AF area unit price for the service month, the tick should be taken back. WKN175 should be shown exactly once, and the count label should stay correct. With a real checkbox edit this does not reliably happen today.

In the handler of spr_BeforeInvoiceSevenSO, when checkAreaPriceMaster returns Nothing, the code first calls EndEdit on the grid. It then sets Cells(0) of the row to False and throws. That throw skips the colour steps, and the handler below shows WKN175. Setting the value programmatically never opens a cell edit, so this path looks fine. A real click is different: it leaves a checkbox edit open, and EndEdit commits that pending True again. That probably raises CellValueChanged with the tick still set, re-enters the check and throws WKN175 a second time. It could also fight with the forced False.

CancelEdit closes the open edit without committing it, so the only change that lands is the forced False. Its nested CellValueChanged still repaints the row as unticked and recounts the label before the throw. I'm keeping the approach of clearing the value and then throwing. I only change how the open edit is closed. The tests should tick through a click-like edit rather than by assigning Value. They should check that the answered codes are exactly one WKN175 and that the row ends up unticked. Ticking a valid user afterwards should show the expected count, here "1／7 名", because the fixture data now has one more user.